Sign-in completion and picture fetches can crash or never finish when the garbage collector runs while native code still holds the completion callback. RequestSignIn, GetGamerPictureAsync and GetApplicationPictureAsync must keep their callbacks alive until native code invokes them. The tests should force a collection to prove it.

Right now RequestSignIn builds a new OnSignInCompleteDelegate around RequestSignInOnSignInCompleteThunk on every call and passes it straight to UsersPlugin. A comment there even says native code has to call it before it is collected. The picture calls do the same thing with a fresh ObjectResultCallback around GetPictureAsyncResultThunk. Nothing managed references these delegates after the P/Invoke returns. A collection between the request and the native callback can free the delegate, and native code then calls through a stale thunk. The fix follows the pattern the class already uses for the audio device thunks. I'll hold each delegate once in a static field, gRequestSignInOnSignInCompleteThunk and gGetPictureAsyncResultThunk, and pass those. One shared static delegate works for both picture kinds, because the op handle in userData tells them apart. The fallback for a failed start, which reports result 0 and user id -1, stays as it is.

For the tests, I'll add GC.Collect and GC.WaitForPendingFinalizers right after RequestSignIn and after starting the two picture ops, before waiting on StandIn. The sign-in test should still see "changed 3 True", "in 3" and "complete 1 3". Both picture ops should still complete.